The resource tests build their fake server setup in two places. The test where a file differs from the manifest and is downloaded before login does everything by hand: it starts the game, creates the resource folder, writes the version config and sets the resource URL. The other tests share a helper for that setup, but the helper also loads the first scene, so this test cannot use it because it has its own file to place first. I want all these tests to share one setup path, with each test starting the scene itself when it is ready, so the duplication goes away.

Today `ServeVersion` starts a fresh game with `GameRun.Start(1)` and makes `res/android/Config` under `GameRun.Dir`. It writes the given text as `version.xml` there and points the `ResourceUrl` pref at the `file://` form of that folder. Then it calls `Host.LoadLevel(Scenes.First)` right away. It returns nothing, so a caller never learns the folder path. That works for the truncated-config and forced-update tests, which only need the version file. The download test needs a real `Config/tips.xml` in the folder before the scene starts, so it copies the whole setup inline, plus an extra `Config` directory.

The trouble is that the helper does two jobs: it prepares the server state, and it starts the game flow. Once the scene is loaded, the update check may read the manifest and fetch files within the next few frames. Writing tips.xml after the helper returns would race the loader. That is why the download test can't use the helper as it is.

I'll split those jobs. `ServeVersion` will only prepare state and return `res`, and each test calls `Host.LoadLevel(Scenes.First)` itself. The download test then calls `ServeVersion` with the manifest string it builds from the tips bytes and their MD5. It creates `res/Config`, writes tips.xml, and loads the scene. I'll also reword the summary comment so it says what the helper returns.

Another option is an optional callback or a list of extra files passed into `ServeVersion`. That makes the helper harder to read just to serve one test. Returning the folder and leaving the scene start to the caller is simpler. It also makes the order visible in each test body.

Things to watch. The order in the download test changes: the manifest is now written before tips.xml, where before tips.xml came first. That's harmless because nothing reads either file until the scene loads. The MD5 and `FileSize` must still be computed from the same UTF-8 bytes that get written. They are, since `tips` is encoded once and written with `File.WriteAllText`, which defaults to UTF-8 without a BOM. The other two tests must each gain a `Host.LoadLevel(Scenes.First)` right after `ServeVersion`. Without it, their `RunUntil` waits would just time out. There is an unchanged test between these hunks that ends with the "not Login" assertion. It may call `ServeVersion` too, and if so it needs the same explicit load. I need to check that before finishing.

No new test is needed. The existing assertions should still hold: the download test reaches "Login" within 5000, the truncated config shows `obj_notifyErr` with the download-failure message, and the forced update shows `obj_needUpdater` and stays off Login. If they all still pass, the refactor hasn't changed behaviour.